When an attribute on one of the AUTOSAR domain objects is set to a value that fails its pattern check, the setter tries to report a validation message. The setter builds the message path from the nearest referrable ancestor. If the object is not yet attached below such an ancestor, which happens for a freshly created or detached object, the setter throws instead of storing the value. Setting an invalid value should never crash. The validator should still get its message, with a path of just "/.../" when there is no ancestor, and the value should still be stored as it is today.

Today every setter in this class works the same way, for AcceptVariableDa, AcceptVariableSa, Broadcast, BufferRatio, Cancellation, DynamicBs, MaxBs, MaxExpBs, Retry, UseVariableDa and UseVariableSa. It runs the facet check through DomainClassHelpers (boolean or positive-integer). On failure it submits a pattern-constraint message to FoundationMain.Validator, and then it assigns the backing field unconditionally. The comment above the first setter already states the rule: invalid values are reported but kept so that loading preserves the text. It also notes that building the message relies on GetAncestor finding a referrable ancestor.

That reliance is the bug. The path is built by dereferencing the result of this.GetAncestor<IAutosarReferrableObject>() to read ElementPath. When there is no referrable ancestor, that result is probably null, and the setter throws a NullReferenceException. The throw happens before the assignment, so the value is lost and the "still stored" contract breaks. It also affects any caller that sets properties on an object before inserting it into a tree. I still need to confirm that GetAncestor returns null rather than throwing when nothing matches. The fix only helps if it returns null.

The least intrusive fix is a null-conditional access on ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", which matches the wanted fallback. The validator still gets a message, the field is still assigned, and nothing else about the call changes. I considered skipping SubmitMessage entirely when there is no ancestor. That would hide genuine validation failures on detached objects, so I am rejecting it. I also considered a shared helper that computes the path. That would be cleaner, but these setters all spell the expression inline, so a one-token change per call site keeps the edit uniform and easy to review.

The same expression is repeated across many classes. The channel class with Cancellation, ExtendedAddressing, MaxAr and MaxAs needs the same treatment. So do the class with the View setter, the one with FullDuplexEnabled and TransmitCancellation, and the one with ServerServiceMajorVersion and ServerServiceMinorVersion. There are probably more. I should search the project for "GetAncestor<IAutosarReferrableObject>().ElementPath" and fix every occurrence, not only the ones I have open. The explanatory comments currently say the ancestor must exist. They need to say instead that without a referrable ancestor the path is just "/.../".

On edge cases: when an ancestor does exist, the path is unchanged. If ElementPath itself is null on an existing ancestor, the result is also "/.../", which is acceptable. Valid values never touch GetAncestor, so they behave as before. I am not changing whether invalid values are stored.

For tests, I want to create one of these objects without any parent and assign a failing value, say to Broadcast and to MaxBs. The test should assert three things: no exception is thrown, the property reads back the assigned value, and the validator received exactly one pattern-constraint message whose path is "/.../" and whose property name matches. A second test should put the object under a referrable parent and check that the path is still the parent's ElementPath followed by "/.../".